The feed-download code that fetches each Torlenix forum category's RSS feed and saves it as XML carries noise that makes it harder to read and maintain. Every one of these near-identical blocks casts the result of fetching the response to the type it already has, which only clutters them. Tidy these blocks so they read plainly, without changing what is fetched, how it is decoded or where it is written. This is part of a wider cleanup of the data layer, which also covers duplicated conditions, stray semicolons, unused usings and English-named variables.

Each feed method in this class follows the same pattern. It builds a Uri for one rdffeed.php id, creates a WebRequest with WebRequest.Create, and calls GetResponse. It opens a StreamReader on the response stream with Encoding.Default and a StreamWriter on a file under Ordner plus "//Torlenix//", then copies the feed into that file. The categories include Wünsche und Kritik, C#, Sicherheit, Windows Forms, ASP.NET, ADO.NET, DirectX and several more. In every one of these blocks, the line that gets the response wraps the call in an explicit (WebResponse) cast.

That cast does nothing. WebRequest.GetResponse is already declared to return WebResponse, and Antwort is declared as WebResponse, so the conversion is an identity cast. It has no effect on the compiled code and cannot fail at runtime. It is noise, and it is copied into every block. Anyone reading the code may wonder whether a more specific type is expected here, when nothing of the sort is going on.

The fix is simply to drop the cast and assign Anfrage.GetResponse() directly, block by block. The code suggests a bigger option: fold all of these copy-pasted methods into one helper that takes the feed id and the file name. That would remove far more duplication, but it changes the structure and the method signatures, and the callers would probably need a look. The goal here is a pure cleanup pass with no behavior change, so I keep the method structure as it is and only remove the redundant cast. Using var is another option, but it would hide the type and break from the explicit style used everywhere else in the project, so I keep WebResponse spelled out.

There are no edge cases. The expression keeps the same static type, exceptions from GetResponse (such as WebException on network failure) still propagate exactly as before, and the encoding comment in the first block stays accurate because the StreamReader and Encoding.Default are untouched. Nothing about the URLs, file paths or reader/writer handling changes. I am also not going to touch how the response, reader and writer are closed. That would be a behavioral change and belongs in its own work.

The same cleanup spirit runs through other parts of the data layer, and I am doing those at the same time. In the file that downloads individual threads, a condition reads Zeile.Length > 11 && Zeile.Length > 11, repeating itself, so it collapses to a single check. A stray double semicolon after string Pfad2 = Pfad goes away. The leftover English names WebAddressNo2, TfisRequest2, TfisResponse2 and ResponseReader2 become Webadresse, Anfrage, Antwort and AntwortLeser, matching the German naming used here, and every use of ResponseReader2, including its ReadLine loop and Close call, has to follow the rename. One more file has a using Logik.Daten directive while already sitting inside namespace Logik.Daten, so that using is redundant and can go.

No test asserts anything new, because the behavior is meant to be identical. What should be pinned down is that the project still compiles cleanly and that a feed refresh still writes the same XML files, with the same names and the same content, under the Torlenix folder. A quick manual run that downloads a couple of categories and compares the output against files from before the change is enough.